In the satellite form tests, adding a second satellite with a different name takes two steps: the shared form-filling helper is called, and then the test overwrites the satellite name field by hand. The helper should accept the satellite name directly, with "Ivory Park" kept as the default, so multi-satellite tests read clearly and stay consistent.

Today FillIn clicks cmdNew_Satellite and fills every field, hard-coding txtSatelliteName to "Ivory Park". Tests that need a second record, such as the ones saving "Ivory Park" and then "Rabie Ridge" before clicking cells in satelliteList and pressing cmdUpdateSatellite, call FillIn and then set txtSatelliteName.Text again. That works, but it splits the intent across two statements and makes it easy to forget the override. I'll add an optional name parameter defaulting to "Ivory Park" rather than writing a second helper or overloads. The many existing FillIn(page) calls then keep their current behaviour without edits. Only the satellite name becomes a parameter. The town field also holds "Ivory Park" but is unrelated, so it stays fixed.

I'll rewrite the two tests that currently do the manual override to call FillIn(page, "Rabie Ridge"). The field values those tests end up with are the same as before, so their assertions on Column(page.satelliteList, 1) and the update flow should still hold. Other callers that override the name after FillIn probably exist elsewhere in the file and still need a look.